When the WCF client cannot be built, for example because the endpoint configuration named by stringProtocolConfig is missing or invalid, the proxy methods in this server class do not fail cleanly. Instead of logging the real error and returning stringStatus "FAILED " with the exception type in stringOutputResult[0], the error handling itself can throw a NullReferenceException. That hides the original cause and leaves the out values in an unclear state. Every operation should report a construction failure the same way it reports a failed call. Client creation should also be set up in one place for all operations.

Each public operation here follows the same pattern. Inside the try block it assigns objServerService = new ServerServiceClient(stringProtocolConfig), calls one proxy method such as ReteriveReleaseProduct, ListMachineJobOrdersR1V1, ApplicationWarehouse or ReterivePIProduct, and passes back the DataSet together with the status and output values. The InvalidOperationException handler and the catch-all Exception handler both start with objServerService.Abort(), then call base.WriteLog, set stringStatus to "FAILED " and put the exception's full type name into stringOutputResult[0]. The comment above the first construction explains the reason: a closed or aborted WCF client cannot be reopened, so a new one is built on every call.

The weak spot is the construction line. If the ServerServiceClient constructor throws, the field is never assigned in that call. A missing or bad endpoint name probably surfaces as an InvalidOperationException, and anything else would go to the general handler. On a first call, or after something else has cleared the field, objServerService is null. Abort() then throws a NullReferenceException from inside the catch block. That new exception escapes the method, the original error is never logged, and the caller does not get the "FAILED " status that every other failure path returns. The separate NullReferenceException handler cannot help here, because an exception thrown inside one catch clause is not caught by a sibling clause.

I will fix this in two parts. First, every Abort() call in these two handlers gets an explicit null check, across all eleven operations: the first operation in the class, release product, machine job orders, truck job orders, application warehouse, stock count, GRN, loading, packing, loading service point and PI product. Once the check is in place, the handler logs and returns the real exception whether or not a client exists. Second, every operation builds the client through CreateServerService() instead of calling new ServerServiceClient(stringProtocolConfig) directly. The construction logic is then kept in one place and can't drift between operations. Before relying on CreateServerService(), I still need to check where it is defined and confirm that it builds the client from stringProtocolConfig the same way the inline call does.

I considered wrapping only the construction in its own small try block, or moving the guarded abort into a shared helper. Either would work. However, the handlers in this class are written out in full for each operation, and an inline null check keeps them easy to read side by side. A separate try block around construction would also duplicate the logging and status code that the handlers already contain.

One edge case is the field itself. The null check only covers the case where objServerService is null. If a failed construction leaves a client from an earlier call in the field, the handler would abort that old instance instead. I need to look at the finally block to see whether it clears the field after each call. Aborting a client that is already faulted or aborted is harmless, so the added check does not change behaviour for calls that fail after the client was built. The comments about argument order in each proxy call stay valid, because the calls themselves do not change. TimeoutException still goes to the general handler.

A test should force client creation to fail, for example with an unknown endpoint configuration name, and run each operation. It should assert that no exception escapes, that stringStatus is "FAILED ", that stringOutputResult[0] holds the original exception's type name and not System.NullReferenceException, and that WriteLog receives the original exception. A second test should confirm that a successful call still returns the DataSet and the status values as before.